The lobby UI scripts, chiefly the weapon shop list, are full of calls like FindChildObject(...).gameObject.SetActive(...). The helper already hands back the object itself, so the extra .gameObject hop is pure noise. The same pattern shows up elsewhere in the lobby: a .transform on something that is already a Transform, and .gameObject on objects passed to Destroy. This makes the code harder to read and hides what type each value really is. I want these redundant self-references gone, with no change to what the lobby shows or how windows open and close.

In the weapon shop list, nearly every visibility toggle runs through LobbyFunctions.FindChildObject and then reaches for .gameObject before calling SetActive. This covers the "Lock" and "WeaponLevelName" markers in the level check, the three star children in StarLevel, "Owned" and "Equip" in the ownership and Equip logic, the "check" and "1EquipDisable"/"2EquipDisable" children, and the swaps in EquipAndOwnedChange. If FindChildObject returns a GameObject, then .gameObject on it just returns the same object. It adds nothing, and it suggests the helper returns a component or Transform, which misleads anyone reading the code.

The fix is to call SetActive directly on the helper's result. I'm relying on the compiler here. SetActive is a GameObject method, so if FindChildObject actually returned a Transform or a component, dropping .gameObject would fail to build rather than quietly change behaviour. The calls that pass Weapon1Equip.gameObject, Weapon2Equip.gameObject and GridBase.transform.GetChild(i).gameObject into the helper keep their hop. Those are real conversions, probably from a component or Transform to its GameObject, so they have to stay.

I thought about going further in the same pass. The three-case star switch could become a loop over children "1" to "3" driven by the level. The repeated FindChildObject lookups on the same target could be cached. Both would change structure, and the star switch also defines what happens for a level outside 1 to 3: nothing is toggled. I'd rather keep this purely mechanical so behaviour can't drift, and leave restructuring for a separate change.

The same cleanup applies to the other lobby scripts. In CLobbyItemDescription, ObjDescription is used as the object to activate, so it probably is a GameObject already. In LobbyMapMain, temp.GetChild(stageNumber) already yields a Transform, so .transform before localPosition is redundant. LobbyManager needs the most care. Object.Destroy on a component removes only that component, not the whole window. Dropping .gameObject from Destroy(PushWindowlist[i].gameObject) is only equivalent if PushWindowlist holds GameObjects. I need to confirm its element type before touching those two sites. If it holds components, that edit would leave window objects alive in the scene while the list entry and WindowDepth bookkeeping still go ahead.

Null handling also needs thought. If FindChildObject can't find a child and returns null, the old code failed on the .gameObject access and the new code fails on SetActive. Either way a missing child still breaks at that line, so no previously silent path starts throwing, or the reverse. I'm not changing any conditions. The lock still applies only when UserLV is strictly below weaponLevel. The ownership loop still returns on the first matching ID. Equip still checks EquippedWeapon[0] before EquippedWeapon[1].

A test should pin down that the visible state is identical afterwards. At UserLV one below a weapon's limit, "Lock" shows and the label reads "Lv." plus the level. At or above the limit, both are hidden. Star levels 1, 2 and 3 show exactly that many star children. Owned weapons show "Owned", and the ones in either loadout slot show "Equip" instead. After changing equipment, EquipAndOwnedChange swaps the marks on the old and new entries. On the LobbyManager side, closing windows must still destroy the whole window object, with the depth counter moving as before.